The boundary-clamping methods in RittaiKidou2, eriaFix for the wire target and titanEriaFix for the player, are hard to read. Each clamp brings in a throwaway int with a one-letter name (k, w, e, r, t) and a differently named Vector3 copy (d, q, s, f, g) just to set one coordinate to a fixed limit. This makes the limits hard to scan and the clamps hard to compare. I want these clamps to read clearly and consistently, with the same limits and conditions as now, so the area boundaries are easy to check and adjust later.

Right now each branch in eriaFix and titanEriaFix declares an int holding the limit. It copies the transform's position into a Vector3 under a new arbitrary name, assigns the int to one component, and writes the vector back. The ints add nothing: every limit is a whole number (-104, 300, -203, 201, 140 for wireLaPos; -95, 293, -195, 193 for playerPos), so putting the literal straight into the component gives the same float. The naming just hides which axis and which bound each line deals with. The RunObject cleanup uses the same local name, pos, so this would match it.

I'll keep the copy-modify-write pattern, because a Transform's position returns a struct copy, so a single component can't be assigned directly. Each branch becomes a local called pos with the literal limit put in. Reusing the name pos in sibling if/else blocks is fine in C#, since each block has its own scope. I considered hoisting one Vector3 per method and writing it back once, or using Mathf.Clamp. Both change the structure more than this tidy-up needs. Mathf.Clamp also wouldn't reproduce the asymmetric thresholds. For example, z is tested against -105 but set to -104.

The conditions must stay exactly as they are, including the gaps between trigger and target, and the top-only y clamp in eriaFix. Any remaining parts of titanEriaFix past these branches are not touched. A test should place wireLaPos and playerPos just past each threshold and confirm the resulting coordinate. It should also check that positions inside the bounds, or between a trigger and its target, are left alone. titanEriaFix should only act when CC2chash.titanFlg is set.